When a loop is fitted but has no VA devices node, saving the configuration fails. The file writer assumes every loop has one, so a Standard loop without a voice node cannot be saved. Saving such setups should just work and write no Micro DAU entries.

In the save routine of frmMain, after writing the loop's other settings, the code walks VariablesPanel.vaNodes(loop1).Nodes and writes speakerCount and volume for each child named "Micro DAU". The comment says the micro panel only shows for C or Standard loops, but nothing ensures a VA node exists for that loop. When it is Nothing, reading .Nodes throws. The report writer walks vaNodes(loopCount) the same way and needs the same guard.

The smallest fix is to skip the loop when the entry is Nothing. That has the same effect as a node with no Micro DAU children: nothing is written. I could create an empty VA node on the fly, but that would change the tree during a save, so I won't. A test should add a Standard loop and an audio controller card with no VA node, then save and reopen without any message boxes. It should also check that the report shows "Loop 1" followed directly by the device-list note. Finally it should turn voice back on and see vaNodes(1) reading "0  -  VA Devices".